Time card, job finish and employee profile uploads accept any file at all. A text file or anything else is saved into the files folder the site serves, under its own extension. These uploads should be limited to images or PDF for job attachments, and to images for profile pictures. A refused upload should show a clear error and leave no record or file behind. Two more problems: a tool an employee reports is recorded as created by their role rather than by them, and failed manual entries can still report success.

The controllers handle file uploads in the end-of-task post, in manual entry, in job finish and in the super admin employee profile. Each one takes the posted file's extension, gives it a GUID name and calls `SaveAs` into the files folder, with no check on what kind of file it is. My test helper `Form` reflects this. When `withFile` is true it attaches a payload named "photo.txt", and the end-of-task test asserts the stored path ends in ".txt". Once only images and PDF are allowed, that fixture stops being a valid upload.

I plan to put the allowed list in one helper in CommonUtils, `ValidateFile`. It accepts .jpg, .jpeg, .png, .gif, .bmp and .pdf and compares the extension in lower case, so "PHOTO.PNG" also passes. The time card branches call it before anything is saved. On a refusal they redirect back with "Please attach an image or PDF file..!!", so neither a row nor a file is written. A single helper is better than copying an extension check into each action. The profile picture path still needs a look: it should accept images only and answer with "Please choose an image file..!!". I also have to confirm that JobFinish answers "false" before it touches the disk or the JobDetails row.

In manual entry, a failed SaveJobDetails or SaveTaskLogDetails is only logged today. The code then falls through to "YOUR JOB DETAILS SAVED SUCCESSFULLY..!!", and the catch block does the same. Those paths should redirect with "Error occured.. Please try again..!!!". For tools, `objtools.CreatedBy` is set from `Session["RoleID"]` when it should come from `Session["LogedUserID"]`.

In the tests, `Form` should take a file name, and the boolean overload should forward to it with "photo.png". Existing callers keep working, and the end-of-task assertion changes to ".png". One new test posts "notes.txt" through four paths: manual entry, the end-of-task form, JobFinish and the super admin profile form. It checks each error message, checks that manual entry created no JobDetails row for the job, and checks that JobFinish returns "false" while the started entry's AttachmentFilePath stays "". It also counts the files folder before and after and expects the same number, which covers all four paths at once.

The tool report test currently runs as Emma. I want it to assert CreatedBy, but Emma's UserID and RoleID are probably both 3, so the wrong value and the right value could look the same. I'll use a fresh employee from a new `Data.NewEmployee` helper. It copies Emma's password row and returns the new UserID and name. The test then expects Name and CreatedBy to match that employee. The weekly payroll test in ReportTests builds the same kind of user inline and can use the helper too. The tools test can also pin two more things. A second super user, Sam, should not see Emma's tool name on NumberofToolnames/3. A SaveUserTools post with no ToolName should return "0". The controller code behind both still needs checking.

There are edge cases to keep in mind. A file with no extension makes `GetExtension` return an empty string, which the list rejects. I still need to check how a null FileName is handled. The signed-out tests elsewhere cover a related point: JobFinish from an anonymous browser must write no file and change no row. The file-count check matters in both places, because a save that happens before validation leaves an orphan file even when the redirect is correct.